Images decoded from a Base64 string, and avatars downloaded from a remote URL, can stop working after they are returned or assigned. Their backing stream is closed or disposed while the image still needs it. Separately, a failed avatar download escapes as an unhandled exception from an async void handler. Images should stay usable for their whole lifetime, and a failed download should leave the current avatar in place instead of crashing.

The Base64 helper wraps the decoded bytes in a MemoryStream, builds a Bitmap from it, then calls ms.Close() before returning. The existing comment already warns that GDI+ needs the stream kept open for the bitmap's whole life, so closing it can break later drawing or saving. The avatar loader has the same fault: it wraps the downloaded bytes in a using block and assigns Image.FromStream(ms) to avatar.Image, so the stream is disposed right after assignment. I will drop the close and the using, and leave those MemoryStreams to the garbage collector. A MemoryStream over a byte array holds no unmanaged resource, so not disposing it is cheap. Copying into a new Bitmap would also work, but it costs a second decode per image for little benefit.

The avatar method is async void, so an exception from DownloadDataTaskAsync reaches no caller. I will wrap only the await in a try and catch WebException, then return early. The avatar keeps whatever image it had, and nothing gets written to the cache. Errors from Directory.CreateDirectory and File.WriteAllBytes still surface; I will say so in the comment rather than hide them. Tests should check that a Base64-decoded bitmap can still be drawn or saved after return, and that a failing URL leaves avatar.Image unchanged with no cache file created.